The CustomConcept drawing operations are hard to read because of unclear local and field names. One example is the forwarded command in this file, which is called `command_1`, and others elsewhere are misspelled. Rename them so each name says what it holds, and keep behaviour exactly the same.

In this method the incoming command is copied into a fresh Command. The copy takes its CommandKey, CommandText, CommandComment and CommandType, is addressed to CommandMember.DrawGuide with CommandMember.CustomDraw as sender, and is passed to `_messager.Excute`. The comment already explains that the object is a forwarded copy, but the variable name `command_1` says nothing about that and sits awkwardly next to the `command` parameter. Naming it `forwarded` matches the comment and makes the two objects easy to tell apart.

This is part of a wider naming cleanup in the same namespace, such as `_linepoint2` and `_startNum`, so I keep this file to a pure rename. The property copies, the Receiver and Sender values, and the call to `Excute` stay as they are. I could replace the assignments with an object initializer, but that is a style change outside the scope of a rename. Since nothing is observable, no new test is needed. A build plus the existing forwarding behaviour, where DrawGuide receives the copied fields with CustomDraw as sender, is enough to confirm nothing shifted.